On the customer/seller list form, the pager's record count is wrong whenever a filter is active. After adding a record or importing, the count includes every seller rather than only those matching the current filter. The pager total should match the list the user is actually looking at. The supplier list has the same problem.

After a successful add, and after the two import dialogs return OK, this form resets the pager with BLLSeller.GetCount(null) and then refreshes the grid through dgvExSupplierInfo_DataSourceChanged. The grid probably loads rows using the form's current query string, while GetCount(null) counts every seller. So the page count and total drift from the filtered rows as soon as a filter applies. The test for the supplier list makes this concrete: the form opens with a default state filter, and a seller inserted with State 0 must not raise the count. The simplest consistent fix is to pass the same query field to GetCount in each of these refresh paths. I could add a helper that recounts and reloads, but this keeps the existing structure.

In the supplier form, the state-filter handler builds query and then also calls GetCount(null), so it needs the same correction, as do its add and import paths. I still need to check that query is a form-level field here and that it is initialised before these handlers run. A null or empty query should still mean "all". The test should assert that the pager's RecordCount equals the count of rows in the active state.